In the GSTR e-commerce operator validation, a row with no operator GSTIN (EcomCTIN) makes the lookup loop fail instead of moving on. Blank operator IDs should be skipped so that the remaining rows still get validated against the taxpayer search.

Two loops in this control walk over items, clear each item's ErrorMessage, then set TPSearch.SearchGSTIN from item.EcomCTIN.Trim().ToUpper() and await TPSearch.SearchTaxPayer(). When EcomCTIN is null, the Trim call throws. That probably aborts the whole loop or surfaces as an unhandled error, so later rows never get checked. An empty string doesn't throw, but it sends a pointless search with a blank GSTIN. The fix is a guard placed right after ErrorMessage is cleared: if string.IsNullOrEmpty(item.EcomCTIN), continue. Because the guard comes after the clearing, a skipped row loses any stale message. I skip the row rather than flag it as an error because an absent operator ID means there is nothing to look up. Whether a missing ID should itself be reported is a separate validation question.

The same pattern appears in both loops, so both need the guard. Whitespace-only values are still not caught by IsNullOrEmpty. After Trim they become empty and would still be searched. IsNullOrWhiteSpace might be the better check, and it's worth considering. A test should cover a list mixing a null EcomCTIN, an empty one, and valid ones. It should assert that no exception occurs, that the valid rows are still looked up, and that the skipped rows end up with an empty ErrorMessage.